The cross-thread UI helpers in the PdWixTest form (appending process output to the list box, setting the current-version and NLS_LANG text boxes, clearing the list box) check whether listBox1 needs marshalling, but then marshal through the form instead. The check and the call should use the same control, so that background process output reaches the UI reliably and consistently.

Each helper, appendProcessOutputToListbox, setCurrentVersionTextbox, setNlsLangTextbox and clearListbox, tests listBox1.InvokeRequired. If that is true it builds the matching PdWixUtils callback delegate and calls this.Invoke, so it marshals through the form and not through the control it just tested. In most cases these share a UI thread and it works. But the test and the marshal target should be the same object, because that control's handle and thread are the ones that decide whether a cross-thread call is needed. If the form and the list box ever differ in handle state, for example while the form is still being built or is closing, the check and the Invoke can disagree.

The smallest consistent fix is to call listBox1.Invoke in all four places. I could instead switch the checks to this.InvokeRequired, but listBox1 is what the output code touches, so I keep it as the reference and leave the delegate arguments and return values as they are. The text box setters also key off listBox1, which I keep. A test should drive these helpers from a worker thread and assert that the list box and text boxes update without a cross-thread exception.